Every generated Ebx state class in FrostySdk.Ebx builds its GetHashCode by hand with the FNV seed 2166136261 and the multiplier 16777619 written inline. The seed is spelled several ways: unchecked((int)2166136261), (int)2166136261u, and the negative literal -2128831035. That makes the classes hard to read and easy to get subtly wrong. I want every one of these hash methods to take its seed and prime from one shared, named definition, with no change to any hash value, so the pattern is obvious and consistent across all the classes.

Each GetHashCode here starts from the 32-bit FNV offset basis and, for every field in declaration order, multiplies by 16777619 and xors in that field's hash. In this class that is thirteen fields, from HalfKernel through UseKeyColor, inside an unchecked block. The problem is not the algorithm but the literals. The same two magic numbers are copied into every state class, and the seed appears in at least three forms. The form -2128831035 hides the fact that it is the same value as the others. A reader has to check by hand that 2166136261 cast to int and -2128831035 agree. A slip in any one copy would quietly give that class a different hash.

I'll point every class at a shared FNV1Hash holder with an Init and a Prime, and leave the field order and the xor/multiply structure exactly as it is. Both constants need to be typed as int, and Init must hold the wrapped value of 2166136261, so the arithmetic and the results stay identical. This matters most in classes that are not compiled with an explicit unchecked block. Some of them rely on the project default. A const int Init also removes the cast that would otherwise need unchecked at compile time.

Sharing the constants is better than calling HashCode.Combine. Combine is randomized per process and would change every hash value. Existing unchecked blocks and comments stay in place.

The work is mechanical but spans many files, so every state class using these literals needs the same edit, and I should search for any that remain. A useful test compares GetHashCode for a few instances before and after the edit. It should also check that FNV1Hash.Init equals -2128831035 and that FNV1Hash.Prime equals 16777619.